Asking a building for its closest map point fails when no point offset lies within 100 units of the given position, or when the building has no offsets. In those cases it should return the building's own x-y position, so navigation toward far-away or offset-less buildings still gets a usable target.

GetClosestPoint turns pos into an x-y vector and loops over pointOffsets. It only records an offset's index when that offset is closer than 100 units and nearer than the best so far. It then always indexes pointOffsets[index]. If nothing qualifies, index probably keeps its negative starting value, so the lookup fails with an out-of-range error. An empty pointOffsets gives the same result. Callers want a point, not an exception.

I'll keep the 100-unit limit, since the doc comment makes it the rule. Picking the nearest offset at any distance would quietly change that rule. Returning Vector2.zero or some "none" value would push the check onto every caller. So the fix is one guard after the loop: when index is negative, pass Vector2.zero to Vector2AddVector3, which yields the building's own position, with z dropped as before. The doc comment should say this too.

A test should check two things on a real building. A position at the building returns its nav point. A far position, such as (0, 500, 0), returns the building's position.